The inflow control center form, like several other files across the storm sewer code, is full of casts that do nothing. Examples are casting a context menu's MenuItems entry to MenuItem before setting its Text, and casting the current flex grid control to Control before calling Focus. These casts make the code harder to read and hide what is really being called. I want them removed wherever the compiler already knows the type, so the code reads plainly. Behaviour, menu captions, focus handling and filter status must all stay exactly as they are.

In this form there are two places that set the caption of the Filter entry in the options menu: the reset-filter path and the later update that keeps the menu in step with the status bar. Both look up contextMenuOptions.MenuItems[1] and cast it to MenuItem before assigning Text. Next, the three add handlers for loads, hydrograph loads and pattern loads each finish by calling Select on CurrentFlexGridControl and then Focus. Focus is called through a cast to Control. The indexer probably already returns MenuItem. CurrentFlexGridControl must already expose Focus, since Select is called on it directly. If both hold, each cast only restates a type the compiler knows.

So the plan is to drop these casts and keep each member access as it is. I am not rewriting these handlers or pulling the duplicated caption logic into a helper. That might be worth doing, but it changes shape rather than just removing noise, and I want this pass to be easy to review as behaviour-neutral. The same kind of cleanup applies elsewhere: casts to ITableEditorModel, IField, ICloneable, IWin32Window and IProjectApplicationModel, plus a (double) on a 0.0 literal.

The edge cases are the spots where a cast is not actually redundant. One is where a member is implemented explicitly on an interface. Another is where the cast picks an overload, such as passing null to MessageBoxLibrary.ShowInfo, which I still need to check for an ambiguous overload. A third is where the cast hides a different member, for example a Focus on the grid type that shadows Control.Focus. I need to check each of these before removing the cast. Other casts that really matter stay, such as the ones on ITableReportSection and ChoiceDomainFieldDefinition.

A clean compile is the main check, because that is what shows the casts were redundant. Beyond that, a test should pin down two things. The Filter caption must still show the active marker when a column, selection or query filter is set, and leave it out otherwise. And after each add handler runs, focus must end up on the current grid.